The timeline chart's drawing code has become hard to read and carries dead weight. Tick-to-millisecond conversions divide by a bare 10000. The status icons are picked from the host's session icon list by bare index numbers, so it is unclear which picture each response code gets. Several locals, including a transfer pen that every bar-drawing path sets up, are assigned and never used. The shared pen behind them exists only for those locals. I want this code tidied so the intent is readable, with no change to what the chart draws or how it measures time.

The rendering code converts tick differences into milliseconds in two spots of the single-session view. iMaxMS is the span from FiddlerBeginRequest to ServerDoneResponse, and iReceivedMS is the span from FiddlerBeginRequest to FiddlerGotResponseHeaders. Both divide by the literal 10000. The comment above iMaxMS explains that one tick is 100 ns, but the literal still makes the reader redo that sum. TimeSpan.TicksPerMillisecond is exactly 10000 as a long, so using it keeps the arithmetic identical and says what the number means. The result is still cast to int after the division, as before.

The status icons are drawn with DrawImageUnscaledAndClipped from FiddlerApplication.UI.imglSessionIcons.Images, indexed by 10 for 301/302/303/307, 11 for 304, 15 for 401/403 and 12 for anything else above 399. Nothing at the call sites says what those slots hold. I want to index through named members of a session icon enumeration instead: Redirect, Cached, Authorization and Error, cast to int. Before relying on it, I still need to confirm that SessionIcons resolves in this project. I also need to check that each of those members has the same integer value as the literal it replaces. If any differs, the chart would silently show a different picture, which is the one real risk in this work. The order of the conditions does not change, so 401 and 403 still hit the authorization branch before the general "> 399" error branch.

Next is the dead code. In three bar-drawing paths the code sets penCurrent to MAGICS.PenTransfer right before it picks a brush with ChooseTransferBrush. The pen is never used afterwards, because the bars are filled with the brush. I could keep the pen and start using it for an outline, but that would change the look of the chart, which is not the goal. So I drop the three locals. With them gone, nothing probably reads PenTransfer any more, so I remove it from the constants class that also holds PenGrid and the margin widths. That also means one fewer static GDI Pen is created and never disposed. I still have to search the whole project for other uses of PenTransfer before deleting it, or the build breaks.

The bitmap-building routine declares iWidth next to bmpResult and iHeight. The comment about the starting width suggests the width is worked out in some other way, so the local appears unused. The compiler should confirm this: if removing it causes an error, it was used after all and has to stay. iHeight stays.

For edge cases, the tick maths for a session whose ServerDoneResponse comes before FiddlerBeginRequest behaves as before. The divisor has the same value, so a negative span stays negative and truncation toward zero is unchanged. The only behaviour that could change is icon selection, and only if an enum value does not match.

For tests, the test class that walks the sample sessions gets a clearer name, TimelineInTheHost, in line with the tidy-up. The useful tests to pin this down are rendering checks on the sample. Session 5 returns 304 and session 6 returns 302, so they should still get the cached and redirect icons. A check that iMaxMS and iReceivedMS give the same millisecond values for known timer pairs would guard the conversion.